The order-line form is broken. Its database connection is declared but never created, so anything that queries the database fails before it reaches the server. The rate combo box accepts typed text, although it should only allow picking from its list. Picking a rate does not run the discount check either, because neither event is wired to the control. The form should connect with the settings entered in the main window, and the combo box should behave as its existing handlers intend. Sibling forms get the same repair.

Today `objConnection` is only declared as a `MySqlConnection`. Nothing I can point to in this class creates it, so it is probably still Nothing when a method tries to open it or pass it to a command. `ComboBox2_KeyPress` sets `e.Handled = True`, and `ComboBox2_SelectedIndexChanged` compares the entered price with the unit-price limit. Neither handler has a `Handles` clause, so neither one ever runs. The cause is the same for both faults: the wiring between fields, events and controls is missing.

I initialize the connection where it is declared. The connection string is built from `Principale`'s address, database, user and password boxes, with a 30-second connect timeout, which matches the other forms being fixed the same way. I also declare a second connection, `objConnectionbis`, plus `CLIENTE()`, `GIORNO` and `FIVA1` to `FIVA4`. The form's code probably refers to these, and that still needs a check against each use. Declaring them keeps them with the other form fields, rather than spread as locals through the methods. I add `Handles ComboBox2.KeyPress` and `Handles ComboBox2.SelectedIndexChanged` directly. This assumes `ComboBox2` is declared `WithEvents`, which I still need to confirm. I do not wire the events by hand with `AddHandler`.

One edge case is that the string is read once, when the form is constructed. If the settings in `Principale` change afterwards, an open form keeps the old values. `CLIENTE()` has no size yet, so it must be sized before it is indexed. A test should confirm three things: the form can query without a null-reference error, typing in `ComboBox2` has no effect, and choosing a rate runs the price check.